The menu scene builder keeps its own copies of helpers that other host scene builders already have. It has a private routine that creates blank placeholder animation clips, the same as the one in the shop scene builder. It also creates and hides its own "MenuPrefabs" holder just to store the more-games button template. Because the two clip helpers are written separately, they can behave differently over time. A stray inactive root object also gets added to the scene. The menu should use the host's shared clip helper and shared prefab holder, and its behaviour should stay the same.

Right now the menu builder does two things by itself. It calls Go("MenuPrefabs", null), sets that object inactive and passes its transform into MoreGames, which parents the MoreGamesButton template under it so the template never shows up as a live button. It also has a private static Clips(go, length, names) that gets or adds an Animation and then adds one blank AnimationClip per name. The mystery box, the shop shelf scroll target and every Bar use it.

ShopScene has a Clips method with the same signature. Its comment says it builds an animation of blank clips where the first is the default clip. It uses its own Add<Animation>(go) rather than the null-coalescing GetComponent/AddComponent pair. Having two helpers that do almost the same thing is the real problem. The menu's version does not explicitly set a default clip. ShopScene's comment says that one does. So the menu's bars and box could drift from the shop's over time. I'll make ShopScene.Clips public and call it from the three places in the menu builder. I'll delete the local copy rather than keeping it and having it forward to ShopScene.

For the prefab holder, the code refers to RunScene.Prefabs. I'm assuming that holder is a root transform kept inactive, so templates placed under it stay dormant. I should check that it really is inactive and that it exists by the time the menu is built. I'm also assuming it isn't destroyed or reset when the menu builds. If it were created lazily or only during a run, MoreGames would parent the button under a null or live transform and show a stray button. MoreGames then only needs the panel argument, and the setup call passes just menu.MoreGamesPanel.transform.

I'm not moving Clips into a new shared utility class. ShopScene already owns it, and MenuScene already depends on the shop part building panels, as the comment about *Panel fields shows. Pointing at the existing helper adds no new dependency direction.

Edge cases I still need to check. ShopScene's Add<Animation> might add a second Animation when one is already there. The old local helper reused an existing component. None of the three callers pass an object that already has an Animation, because Go creates each one fresh, so this shouldn't matter, but I'll check Add. The default-clip change could mean a bar plays its "Show" clip on enable if playAutomatically is on. That would be visible in MenuShowHide.Shown timing, so it needs a look too. Clip lengths stay the same: 0.3 for the box and bars, 0.5 for the shelf.

For tests, the existing menu tests already cover the bars. They touch MenuButtonHideBar, wait 0.4, and check that SideBar is shown. They swipe to open and close the Drawer. I'll add a small Shown(bar) helper to make those asserts shorter. I'll also tidy the long header comment and the repeated Vungle press into a loop. The more-games test should still find the cloned entries and no stray MoreGamesButton should be active. The mystery box test should still open the box on its "MysteryBox_open" clip.